When the plane touches a Target-tagged collider that has no TargetScript, the trigger handler silently ignores it, which hides a broken target setup. A misconfigured target should fail visibly instead. The comment about bullet tags should also describe what the code relies on.

In the "Target" case of the trigger handler, I currently fetch TargetScript into a local and start the Bomb coroutine only when the component exists and bombingTarget is null. The comment above that case says only a shown target has its Target-tagged collider on, so every Target-tagged collider should carry a TargetScript. The component check therefore never helps a correctly built target. It only makes a missing script look like a plane that refuses to bomb. I am dropping that check and passing other.GetComponent<TargetScript>() straight to Bomb, keeping only the bombingTarget == null guard so a second target is ignored while a bombing run is in progress.

A target without the script now reaches Bomb with null. Bomb probably fails there, but I still need to check how it uses its argument and when it sets bombingTarget. The bullet-case comment also needs rewording. The code depends on each tag being a BulletType name, because it passes the tag to Enum.Parse, and not on how the pools are named. A test should confirm that touching a shown target with no run in progress starts exactly one bombing run, and that a second touch during the run does not start another.